The reward board's pick handler no longer matches the reward-result packet. The packet's members were renamed and now expose their values through a different accessor, so the handler's reads of the left life, cash, gold, point count, picked card, selected type and count, and new item id fail. Other UI handlers are being moved to the current packet layout too. The reward pick should keep doing what it does now: update the player's currencies, mark the picked card and give the new item its DB id.

After a pick, the handler copies kResult.ucLeftLife, iCash, iGold and iPointCount into m_kUserInfo. It also takes m_sSelectCard from sResult, m_eSelected from iSelectedType, m_SelectedValue from iSelectedCount, and later i64NewItemId from i64ItemId, reading every one through .Value. The packet type now uses other member names and reads through .n. The inventory and mission-select handlers are being changed to the same accessor, and the global UI handlers already read through it. I only need to point each read at the member that now carries that value. The handler's logic stays as it is: it decrements m_iRemainCount, sets m_bLotteryBoardSlot, and keeps the 0 <= m_sSelectCard and i64NewItemId > 0 guard before it touches m_dicLotteryBoard.

I could add wrapper properties on the packet that keep the old names, which would save touching callers. But every other handler is moving to the packet's own members, so one more layer of aliases would only make the field mapping harder to check. The catch is that the new names do not describe their contents. battery feeds life, curhave feeds cash, hit feeds gold, itemIdx feeds the point count, itemCount feeds the selected card, itemUidx feeds the type, lottoKind feeds the count and isEvent feeds the item DB id. I have to check that order against the packet definition field by field, not guess from the names. I also need to confirm the width of .n. The isEvent value must fill an Int64 without truncation, and the life assignment must still compile against m_ucLife's narrower type.

A test should send a reward result with a distinct value in every field. It should then check life, cash, gold and point count on the user info, along with the selected card index, content type, selected count, and the DB id given to the matching lottery board item. A case with a zero item id should confirm that no id is assigned.